Painting a vertical gradient into a rectangle that is exactly one pixel tall crashes with a divide-by-zero, because the per-row color interpolation divides by the height minus one. A one-pixel-high band is a legitimate size, for example while a control is being resized. It should simply paint a single line instead of throwing, and taller gradients should look exactly as they do today.

The loop walks each row y of bounds and computes A, R, G and B as colorBottom plus (Height - 1 - y) times the channel difference, divided by (Height - 1). It then sets pen.Color and draws a line from Left to Right - 1. When bounds.Height is 1 that divisor is zero, so integer division throws DivideByZeroException on the first channel. I'll guard the divisor with Math.Max(bounds.Height - 1, 1). For Height 1 the only row is y = 0, where the numerator factor (Height - 1 - y) is already 0, so every channel comes out as colorBottom and the single line draws in that color. For Height 2 and above, Math.Max returns Height - 1 unchanged, so the existing rows, such as the documented 200/150/100 example, stay identical. The alternative is an early return or a special branch for one-pixel bounds. I'd rather keep the formula uniform so all four channels stay parallel and there is no extra path to maintain.

I don't know from here whether anything calls this with Height 0 or less. A zero height would probably run no rows anyway, but the loop condition still needs a look. Tests should paint a one-pixel-high rectangle and check that it doesn't throw and that the line gets colorBottom. They should also confirm that a three-row gradient still produces 200, 150 and 100 for R.